The doc comments on the key-related error codes in the MoveSDK enum mix two things: facts about the values, and rules aimed at whoever edits the enum, such as not reusing E_KS_ values, keeping the 0x10 spacing, testing codes by name, and a claim about switch statements failing to compile. These comments appear in tooltips and generated docs for SDK users, who cannot act on editing rules. The compile claim is also imprecise. The comments should only describe the codes and how their values relate. No member or value should change.

The enum ends with a run of key-related members: the E_KS_ block from 0x80043A04 down to 0x80043A01, the _LOCAL variants such as E_CPRM_KEY_REVOKED_LOCAL at 0x8004269C, the WILL_EXPIRED/EXPIRED pairs, E_CPRM_INIT_FAIL at 0x80043A99, and E_AACS_INIT_FAIL at 0x80042685. Several of these carry summary blocks. Each block states a fact and then adds an instruction: "must not reuse", "Keep that spacing", "Test these codes by name, never by range or ordering", "Do not assume each block is contiguous", and "None of these codes may equal another member".

These instructions end up in IntelliSense and in any generated reference docs. To someone calling the SDK they read as rules they are expected to follow, yet most of them only make sense to a person editing the enum. The last one is also imprecise. C# allows two enum members to share a value. The compile error happens only when one switch has two case labels that are the same constant. Rather than reword it, I will drop the rule and keep the fact that E_AACS_INIT_FAIL is the lowest value in the group.

I could move the maintainer rules into ordinary // comments beside the members. I am not doing that here, because the task is to make the public summaries purely descriptive, and any contributor guidance belongs wherever the project keeps it. The descriptive parts are worth keeping, since they explain real oddities a reader will notice: the 0x10 offset between 0x8004269C and 0x8004268C, the WILL_EXPIRED values sitting one below EXPIRED so members are out of numeric order, and E_CPRM_INIT_FAIL belonging to the 0x80043Axx range although it is declared among the key codes.

No member name or value changes, so behaviour and binary compatibility stay the same and no tests are needed for the comments themselves. If the project has a test that asserts the enum values, it should still pass without changes. It is also worth searching the rest of the project for documentation that quotes these sentences, so it does not go out of sync.